PlayerPosition is an empty placeholder whose summary just says TODO, so nothing can record where the party leader is on the map. The class needs to hold the leader's tile, the pixel offset while moving, facing and moving state, and screen placement, so movement and drawing code can use it.

Today PlayerPosition has no members at all, and its doc comment is a bare TODO. The surrounding game-data classes such as Map, MapEntry, Party and Quest are getting their data shapes defined at the same time. Map code will need to ask where the leader stands, which way they face, and whether a step is under way. I'm modelling the position as a tile Point plus a Vector2 pixel offset rather than a single pixel vector. That keeps tile lookups exact, and the offset only matters mid-step. Direction reuses the same Direction type that MapEntry uses.

ScreenPosition depends on the map's tile size and the viewport, which belong to world and rendering code. For now it throws NotImplementedException tagged "[world]", like the "[data]" stubs elsewhere. A test should later check that ScreenPosition combines TilePosition and TileOffset correctly at different tile sizes.